Calling Sentry's internal string helpers, such as ToSnakeCase and NullIfWhitespace, from managed code fails. The StringExtensions wrapper never resolves its native method pointers, so the native method is never reached. It should dispatch to the native implementation, so the JSON key conversion works from managed code.

In the StringExtensions wrapper, NativeMethodInfoPtr_ToSnakeCase_Public_Static_String_String_0 and NativeMethodInfoPtr_NullIfWhitespace_Public_Static_String_String_0 are static readonly fields. Nothing ever assigns them. Every call to ToSnakeCase or NullIfWhitespace therefore hands a zero method pointer to the runtime invoke. The fix is a static constructor. It looks up the class with IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry.Internal.Extensions", "StringExtensions"), runs il2cpp_runtime_class_init on it, and resolves each method by name, return type and parameter type through GetIl2CppMethod. Because the fields are readonly, a static constructor or a field initializer is the only place to set them. It also runs before the first call without any extra guard.

The sibling extension classes in this namespace have the same gap and need the same constructor. EnumExtensions and PEDebugImageDataExtensions are two of them. So does the nested ReadAsJsonAsync state machine, which also has to set its class pointer store. A test should hook the native ToSnakeCase method and check that "DiscardedEvents".ToSnakeCase() returns the converted key through that hook.